When the send of generated purchase-order emails stops partway, the waiting screen just disappears and the user gets no word of what went wrong. The cause of the failure should be reported to the user so they know the sending did not finish and why.

Today the handler for Processo_Envio_Email_Concluido on _Controlador_Encomendas_Entrada only hides the _Espera_Pedido_Compras wait screen through Modulo_Animacoes.Ocultar_Tela. It treats a failed run and a successful one the same, so an interrupted send looks like a finished one. The controller appears to keep the failure in Erro_Envio_Email. I will confirm that it sets this on error and clears it at the start of each send. Otherwise a stale error from an earlier run would show again after a later send that worked.

After hiding the wait screen, I check whether Erro_Envio_Email is not Nothing and, if so, show its Message through Dialogo.Exibir. The dialog uses the title "Atenção" and the medium size, and focus goes back to Button_Imprimir_Enviar. The sibling UC_Movimento_Encomenda_Pedidos_Gerados handler gets the same check, so the two screens behave alike. A test should pin down that a failed send shows the dialog with the error message and a clean send shows nothing.